The dealer-mapping export gives wrong output in three cases. With provider orders not ignored, the provider condition compares against an empty string. In Oracle that is NULL, so the condition never holds and never leaves out just the provider-given orders. With a firm filter of several firms, such as "1, 2", the dealers of every listed firm should be exported. With dealer mapping and a time selection on, the date range is not applied to the counts and the query text is broken. The export should honour all three filters so that the per-dealer map files are correct.

At present both branches of the export build the firm list by splicing text into "Ven.firmname in (...)". The text is the raw filter with quotes doubled and pipes stripped, or gcFirmnumber when the filter is empty. The provider filter appends "COALESCE(Ven.provider,'') = ''" in every union branch. In the dealer-mapping branch, which is tnCntDealermapping other than 0, the outer query wraps a union of four selects aliased Ven. Its time-selection block appends tdStartdate.ToString("") and tdEnddate.ToString("") with no condition around them. That drops a bare default-formatted date into the SQL, so the outer date filter is meaningless at best.

The provider bug comes from Oracle treating '' as NULL. COALESCE(x, '') = '' is then a comparison with NULL and is never true. What the code means is "no provider", and "Ven.provider is null" says exactly that. I'll change all five places in this file. The same COALESCE pattern is probably used in other queries in the project and needs a look there as well.

For the date filter, the outer query can only test Ven.orderdate if the inner selects return it. So every branch of the union (the configured fields, MAPPEDCODE, PROVIDER and INTERNETCLIENT) has to add Ven.orderdate at the same position, after clientcode, to keep the column lists aligned. Then the outer block can use the same TO_DATE(..., 'DD-MON-YYYY') comparisons that the inner branches already use. There is one thing I should check. The inner branches already filter by date when tnTimeselection is 1, though each of them only does so when tcExportdatafor is empty. The outer filter mostly makes the range hold across the whole union.

For the firms, I split the filter (or gcFirmnumber) on commas once, before the branch, into laFirms. Each entry becomes a named placeholder :firm0, :firm1 and so on, and the same list text is used in both branches. I don't keep building the literal list with escaping, because it leaves the spaces in "1, 2" in place and relies on quoting rules. Binding the trimmed values compares each firm as a plain value against firmname. The dealer-mapping branch repeats the list in four union branches, so positional binding would need one parameter per occurrence. Setting BindByName on the OracleCommand lets each name be bound once and reused. The adapter is then built from that command and no longer from the SQL string.

Some edge cases. An empty filter falls back to gcFirmnumber, which also goes through the split, so a single firm still works. A trailing comma would give an empty value, which Oracle treats as NULL, so it probably just matches nothing. The earlier quote-doubling goes away, because bound values need no escaping. The dealer count fill earlier in the method is untouched.

The tests should cover these three cases. In the non-mapping run, an order with provider 'XYZ' must be left out while the other orders of that dealer stay. In the same run, a filter of "1, 2" must write map files for the dealers of both firms. A run with tnCntDealermapping 1 and tnTimeselection 1 must succeed and give counts limited to the date range. The test helper needs a tcFirmfilter argument that it passes through to dealermapping.